Names holding a comma or a double quote do not survive a CSV save and reload: the export writes values unquoted, so the name splits into extra columns when read back. Pasting an ID list whose name column is quoted has the same problem. Separately, the progress dialog's pause button does not reliably pause and resume the work behind it. I want both fixed and covered by tests: a tricky name must round-trip through file and clipboard, and a paused worker must stop making progress and then continue after resume.

The existing ID-list tests only use plain names like "Alpha" and "Beta", so they never exercise quoting. The list writer joins values with commas and never quotes them. Unless the reader understands quotes, a name such as Beta, "the" second cannot come back intact. I'll make the round-trip test use exactly that name and check that GetName(1) returns it unchanged, alongside the existing ID and blog-URL checks. The clipboard test will paste alpha with a quoted "Alpha, A" name and expect that full name back, while the bare "beta" line still has to load as a one-field row. The writer needs a quoting helper that doubles embedded quotes, and probably both ReadCsv and LoadFromText need a quote-aware splitter. I still need to confirm that both readers actually use it.

For the worker, the pause and resume paths compare ThreadState with equality. A background thread reports flags combined with Background, so a check for equality with Suspended never matches and Resume never calls Thread.Resume. The Stopped checks in Start and Pause have the same flaw. Testing the bits with a mask is the direct fix, and it keeps the existing Suspend/Resume mechanism rather than rewriting the worker around a wait handle.

The worker test should pin the behaviour the pause button depends on. It starts a loop that increments a counter, pauses, and waits a moment before sampling, because suspension is not instantaneous. It then waits again and checks that the counter has not moved. After resume it checks that the counter has grown. Stop at the end keeps the thread from running on. The test relies on sleeps, so the margins should stay generous. It needs System.Threading imported.